Renaming files from a list of names misbehaves in two cases. If the match pattern fails to build, the operation goes ahead with no pattern instead of stopping. If the list has blank entries, the matching files still get queued for a rename. The operation should give up cleanly when the pattern is unusable. It should leave files whose list entry is blank untouched.

The method resets the progress log and calls command.CreateRegex(). Right after that it builds the sorted list of FileRenameTargetInfo items and walks them, calling command.Regex.IsMatch on each name. CreateRegex probably leaves Regex null when the pattern does not compile, and then the loop fails on the first item. So I return false as soon as Regex is null, before any sources are gathered, which fits the method's bool result. Inside the loop the test fri.Name != fri.NewName is true for almost every item, because NewName starts empty on these fresh items. A blank entry in command.Names[iTarget] therefore still adds the path to lstPaths and a substituted name to lstNames.

I add a check that skips the item when that entry is null or empty, rather than reworking the name comparison. I also update the comment. I still need to check whether iTarget advances for skipped items, so that later names stay aligned with their files. Tests should cover an invalid pattern, which should return false with nothing queued, and a names list with a blank entry in the middle.